The base dialog class keeps its fixed layout width in a protected constant with an odd trailing-underscore name. Every derived dialog reads it to size fields and columns, so the clumsy name spreads across the registration, report and feedback dialogs. It looks like a workaround for a clash with the form's own Width property and reads badly. I want a clear, descriptive name that says it is the dialog's layout width. Layout, sizes and behaviour must stay exactly as they are.

DialogBase holds a protected const Width_ = 520. The constructor uses it for the initial ClientSize, AddText and AddCheck use it to work out the content width (Width_ - Pad * 2), AddButtons uses it to start the right-aligned button run at Width_ - Pad, and Finish uses it to set the final ClientSize. The trailing underscore probably exists only to avoid hiding the inherited Form.Width property. That makes it easy to confuse with Width, or to type Width by mistake and silently get the live form width. The value itself is fine.

I'm renaming it to DialogWidth. That avoids the clash and says what the number means. I'm keeping it a protected const rather than a property, or reading ClientSize.Width. The layout deliberately works in fixed 96-DPI pixels, and the comments do arithmetic from 520. Reading the runtime width could differ once scaling applies, so it would change behaviour. The value stays 520, so every computed position stays the same, including the 472-pixel content width and the 230-pixel half columns.

Because the constant is protected, derived dialogs use it directly. The registration dialog computes half from it, and the report and feedback dialogs pass Width_ - Pad * 2 to AddField. All of those uses have to be renamed together or the build breaks. I should also search the project for any remaining Width_ references. Since this is a pure rename, I don't need a new behavioural test. The build passing, plus a quick look that the dialogs still open at 520 wide with buttons ending at 496, is enough. If there are layout tests, their expected coordinates must not change.